The settings screen for the time recorder has three checkboxes: 登録されていないFeliCaでの打刻を認めない, 同一日付範囲での再入力を認めない and 外出・再入を使用しない. Their names in code say the opposite of what they do. They are called "allow" and "use", but each one, when ticked, turns a feature off and writes 1 into a "不可" column. Anyone reading the save or load logic can easily get it backwards. Please make the names match what the boxes mean, and tidy the unclear local variable names nearby. Nothing a user sees or stores should change.

Right now the control holds chkAllowUnregisteredFelica, chkAllowDoubleAction and chkUseGaishutsu. Their captions all say "do not allow" or "do not use", and SetData writes 1 into 未登録使用不可, 二重入力不可 and 外出再入使用不可 when they are checked. The load routine reads the same columns back: a value of 1 sets Checked to true. The behaviour is consistent. Only the identifiers are inverted, so a line like "if chkAllowDoubleAction.Checked then 二重入力不可 = 1" reads as a contradiction.

I could flip the semantics instead. That would mean keeping "Allow" names, inverting the Checked logic and rewording the captions. But that changes what the user sees and risks getting a stored value wrong. Renaming to chkUnregisteredFelicaNotAllowed, chkDoubleActionNotAllowed and chkGaishutsuNotUsed lines the names up with both the captions and the column names, and touches no data path. The CheckedChanged handlers get the same treatment so they stay paired with their controls. So do the Name strings set in InitializeComponent, so the runtime control name agrees with the field.

While I'm in the file, I also want to fix the local names. In the update handler the DBManager is called c; in the load code the close month and close day values are num and num2. I'll use dbm, intCloseMonth and intCloseDay. The password-change control builds its DBManager the same way and also calls it c, so I'll rename that one to dbm as well to keep the two consistent. Control flow stays the same: 締月 0 still shows 当月, 1 shows 翌月, and 締日 99 still shows 末.

There is one piece of logic I'm deliberately not touching. The FeliCa handler checks the double-action box rather than its own sender, and forces the FeliCa box on whenever double-action is on. After the rename it reads as chkUnregisteredFelicaNotAllowed_CheckedChanged checking chkDoubleActionNotAllowed. That is the same coupling as before. Whether it is intended deserves its own look. This change is meant to be behaviour-neutral, so mixing a logic change into a rename would make both harder to review.

The main risk is code that finds these controls by string name, not by compiler-checked reference. The tests already do this. They reach private fields through Ui.Field<CheckBox>(ctrl, "chkAllowDoubleAction") and "chkUseGaishutsu", so those strings have to become the new names, or the lookups will probably fail at run time rather than at compile time. I also need to search the project for any other reflection, resource entries or designer files keyed on the old names. Anything that reads the Name property would be affected in the same way.

For testing, the existing save test is the one to keep meaningful. It sets close month index 1 and close day index 4, ticks double-action and gaishutsu through the renamed fields, saves, and expects AppMasterChanged to reset and the stored row to read "1,25,1,1,1". That pins down two things: the renamed fields resolve, and the mapping from checkbox to "不可" column is unchanged. The 1 for 未登録使用不可 comes through the double-action coupling, since that box is never ticked directly. It would also help to check a load round trip, where values of 1 in the three columns come back as checked boxes under the new names.